The notification panels keep how long they stay on screen in a field called `lanrevexShowTime`. The prefix is unclear and has nothing to do with what the field means, which makes the code harder to read. The duration should carry a plain, self-explanatory name everywhere it is set or read.

The base class `NotificationPanel` declares `lanrevexShowTime` as a public float. `NotificationPanelRow` divides it by 8 to get `partTime`. `NotificationPanelNewLevel` adds it to `Time.realtimeSinceStartup` to get `pauseEndTime`. The `Prefabs` builders set it to 4 for rows and 3 for the new-level panel. Nothing about the value is odd; only the prefix is unclear. A plain rename to `showTime` fixes that without touching any behaviour.

Because the field is public, every reference has to move in one go, or the project will not compile. That means the declaration, both subclass uses and both prefab builders. Other places may also read it and probably need a look. Inspector-serialized values on existing prefab or scene assets would be lost under a new name. Here the builders set the values in code, so those stay as they are. A quick check that rows still show for 4 seconds and level panels for 3 is enough to pin this down.